The DD methods, the refresh relations and the unit relation write idxOffline or OfflineIdx where they mean the device (online) data set. Because those names resolve to the stored data set, a method's "device read" never reaches the device and the relations watch the wrong data. Other code also uses attribute-flag, parameter-flag and parameter-type names that the shared types do not define. Those names should resolve to the intended meanings, so that methods and relations work on live device data and the driver builds.

Today eOnOfflineIdx maps idxOffline and OfflineIdx to Offline. The enum's many other aliases, such as DEVICE, eOnDevice and On, all map to Online. read_value in the DD methods tests context.m_OnOffl == eOnOfflineIdx.OfflineIdx to decide whether to reload from the device. With the current mapping, only the stored data set takes that branch. I can rename every use site in the rule and method files, but that touches many places. Fixing the two aliases in the enum corrects them all at once, so I remap both to Online and document why on the enum. Some code may still need the real stored data set under a distinct name, so I add one more alias that keeps the value Offline. One edge case needs a look: after the remap, OfflineIdx and Online are the same value. Any switch that lists both as cases will stop compiling, and any code that really meant the stored set through OfflineIdx will now go to the device. I still have to check each use.

Other files also rely on missing names. IS_NEW and AttrFlags_Invalid become aliases of ChangedStatus and Dirty. I add parameter flags for a started request, a responded write, a failed request and a parameter held by a method, using bits above ppDirtyProducerConsumer so they do not collide with the existing ones. tParamType gains INTEGER, UNSIGNED, FLOAT, DOUBLE and ASCII next to ENUMERATED and BIT_ENUMERATED, so that DevParameterGetValueType can report them. The eHandling comment records that a handling computation yields 3 or 1, and that the rule files name those two values inconsistently. That inconsistency still needs checking.

Tests should pin down three things. A DD method read under OfflineIdx actually reloads from the device. The Offline-valued alias still addresses the stored set. The new flag bits stay distinct from each other and from the existing flags.